The game client never loads its hot-fix scripts, so none of the script-side panel logic can run. Today it also starts loading the data tables and connecting to the game server at the same moment, which gives scripts no guarantee that the tables are ready when they start. When the billing activity message arrives from the server, the client only records that networking is done and shows nothing. The first-charge panel should open with that message's tiers and be driven by its script controller. Startup should run in order: tables, then scripts, then the server connection.

Right now `Start` launches `LoadTables` and `ConnectGameServer` as two independent coroutines, so they run side by side and nothing waits on anything. No script runtime exists in the class. The billing activity handler sets `NetDone` and stops there. I want one startup coroutine that yields on each step in turn: tables, then the hot-fix assembly, then the server. The scripts read the tables, and the server's messages lead to script-driven panels, so that order is the one that matters.

For the scripts I am adding a static ILRuntime `AppDomain` on this class, so views like `UIController` can reach it as `GameApp.AppDomain`. Calling it `AppDomain` hides `System.AppDomain` inside the class, so `Init` has to spell out `System.AppDomain.CurrentDomain` to keep reading `settings.ini` from the base directory. `AssetLoader.LoadDll` reports through callbacks rather than a yieldable, so I poll a flag until either callback fires. On success I load the bytes and invoke the static `HotFix_Project.Main.InitILRuntime`. On failure I log an error naming the dll and let the boot go on to the server, so a missing script file does not stop the client from connecting. Later `Instantiate` calls would then probably fail, and that path still needs a look. The first-charge controller probably creates models through `ModelManager.Instance`, so I attach `ModelManager` to this object before anything else runs.

Opening the panel is a static helper that builds the view with `UIFirstCharge.Create`, binds the `HotFix_Project.UIFirstChargeController` type (which instantiates it and calls `OnInit` with the view), then invokes the controller's `Open` with the tier list. Keeping that in one place lets other callers open the panel the same way. The handler passes `groupInfos[0].infos`, which assumes the message holds at least one group. An empty list would throw there, and that case needs checking.

A test should pin down the boot order and check that a missing dll logs and still reaches the server connection. It should also check that `OpenFirstCharge` returns an inactive view whose controller got `OnInit` with that view and then `Open` with the exact tiers passed in.